When sound effects are switched off in the pause menu and sound is then switched back on from the start screen, effects come on for the session but their saved setting stays off. At the next start effects are silent. Both effects and music should stay on once sound is turned on.

The Sound setter returns early only when music, effects and the new value are all equal. Otherwise it assigns sound, then writes the effects field directly, then goes through the Music setter. Only Music raises OnSoundChange. In this scenario effects are off and music is on. The new value reaches the effects field, but no change event is raised for effects. Whatever listens on OnSoundChange, probably the code that saves PlayerPrefs, never records Effects. I'll assign through the Effects setter so each switch raises its own event when it changes. I prefer that to raising an extra event by hand in Sound, because that would duplicate the setters' own logic.

Listeners may now get two events when both switches flip, so I still need to check they handle that. I'll add a test that plays the menu path from the pause menu to the start screen's sound button. It should check that Main.Player's Effects and Music are both true and that the Effects and Music prefs add up to 2.